The dialogue's click-to-advance check compares the highest blocked UI layer against a bare number cast from the enum. This hides which layer actually stops the player from advancing the conversation. Express the gate in terms of the named layer, so it is readable and survives enum changes.

In Update, the conversation advances on an Interact, InteractAlt or LeftClick key-up only when several things hold: the system is initialised, idle and allows player interaction, no option is being selected, and TransparencyButton.highestBlockedLayer is below some layer. That last part casts the enum to int and compares it with the literal 4. The magic number says nothing about intent. It would also quietly change meaning if someone reordered the layer enum or inserted a value into it.

The intent is probably "block advancing when the tutorial layer or anything above it is blocking input". So I will compare the enum values directly against TransparencyButton.Layer.TutorialLayer. C# enums support relational operators on the same type, so no cast is needed. I still need to confirm that TutorialLayer's underlying value is 4, so behaviour stays identical, and that the enum's ordering reflects priority. A test should check that advancing is suppressed when the highest blocked layer is TutorialLayer or higher, and allowed below it.